The spawn-position and value-picking code in LevelController is hard to read because its variable names say the wrong thing. Loop counters are called `max`. A variable named `maximumDistance` actually holds the distance to the nearest collider, and a comment has to warn about that. The source value is held in a bare `i`. Please give these variables names that match what they hold, so the placement and value-selection logic can be understood at a glance. Gameplay must not change in any way: same attempt limits, same warnings, same values chosen.

Three methods share the same shape: a loop that retries random picks until one passes, with a counter bounding the retries and a warning logged when the counter reaches 500. In all three the counter is called `max`, although it counts attempts and is never a maximum. The spawn-position search runs `while (!foundPosition && max++ < 750)`. GetNextSinkValue and GetNextSourceValue run `while (!found && max++ < 500)`. All three later check `max >= 500` to decide whether to warn. A reader has to work out that `max` is a running count before any of this makes sense.

The spawn search has a worse case. Inside the else branch, `maximumDistance` starts at `float.MaxValue` and is reduced with `Mathf.Min` over every nearby collider, so it ends up as the distance to the nearest one. A comment admits that the name is wrong. That value is then compared with `maximumDistanceToOthers`, which really is a running maximum: the best nearest-distance seen so far. With two "maximum" names next to each other, the max-of-mins logic is easy to misread. Naming the inner variable `nearestDistance` makes the comparison read as it works, and the apology comment can go.

In GetNextSourceValue the chosen value lives in `i`. That looks like a loop index, but it is used as a value (-1 for the negative source, 1 to 5 otherwise). It is used as an array index into `timeOfNegativeSourceUnlocks` (through `i * -1`) and into `timeOfSourceUnlocks`. It is compared with the last entry of `sourceValues`, appended to that list, and returned. GetNextSinkValue already calls its equivalent `nextValue`, so I'll use that name here too. Then the two sibling methods read the same way. I'll rename all three counters to `attempts` for the same reason.

This is a rename only. I'm deliberately not restructuring the loops, for example by pulling the retry pattern into a shared helper. Doing that would mix a behavioral risk into what should be a zero-risk readability change. Every expression keeps its exact form. The post-increment in the loop conditions stays, so the number of iterations and the final counter value are unchanged. The bounds 750 and 500 and the `>= 500` warning checks stay numerically as they are. The spawn loop's bound and its warning threshold differ, and that deserves its own look rather than being slipped into a rename. The warning strings stay unchanged. Since every renamed variable is a local, nothing outside these methods should need to change. Other files probably don't reference these names, but a quick search is cheap.

The edge cases I care about are the ones where renaming could silently alter binding. The first is `nextValue * -1` as the index for the negative source, which must still map -1 to index 1. The second is making sure each `Random.Range(1, 6)` assignment targets the renamed variable, not a leftover. The third is that the value appended to `sourceValues` is the same one returned. The spawn search's `nearestDistance` must still be declared inside the else branch, so it resets to `float.MaxValue` on each attempt.

A useful test fixes the random seed and the unlock times and runs GetNextSourceValue, GetNextSinkValue and the spawn-position search. It records the sequence of returned values and positions and checks that they match the sequence produced before the rename. It should also check that a negative source is never returned twice in a row, and that `sourceValues` ends with the value just returned.